The code that gathers the chosen troops before saving the battle setup uses a vague local name, `list`, and other code uses similar names like `num`. Readers have to work out from context what these hold. Rename them so the code reads plainly, with no change in behaviour.

In the save path of BattleSetupTroopSelector, I build a local `list` of BattleTroopTO. I fill it by looping over shuttleWidgets and calling GetBattleTroops on each, then turn it into an array for setup.troops. After that comes SaveBattleSetup and ChangedSquadSelection. The name `list` only tells me the container type, not what it holds. Calling it `troops` matches the field it ends up in. The same kind of rename is going into EntityEffects, where `num` becomes `effectCount` or `resistance`, so this is part of a wider naming pass.

This is a pure local rename. The loop order, the AddRange calls, the ToArray result and the save calls all stay as they are. I check that no other local in the method is already called `troops`, so nothing gets shadowed. No test needs to change. Existing save-path behaviour should still pass.